The mission-detection code refers to the enum members EMission.ActesPremier and EMission.SeminaireRem. The rest of the app now uses AP and SREM for the same missions. The code should use the same mission values as the choice popup, the study-page mapping and the home screen, so that the forced and preselected mission actually matches.

Right now the view model works out three flags, SR, AP and SRem, from the user's codes. When exactly one flag is set, it forces Emission: to EMission.SR, EMission.ActesPremier or EMission.SeminaireRem. It then switches on Emission to tick IsCheckedSR, IsCheckedAP or IsCheckedSRem on PopUpChoixEtudeVM. Elsewhere, missions are now compared against EMission.AP and EMission.SREM. That covers the popup's MissionSelected, the mission-to-page mapping (AuditPrevoyance, StatutRem) and AccueilViewModel. So the old names here are out of step with everything else. I rename them to AP and SREM in both the forcing conditions and the switch cases. The comment about code 8 also needs to say AP. The logic stays as it is. A mix such as codes 1 and 8 still sets no override and keeps MissionCourante, and Indetermine still opens the choice dialog.

I only rename the enum references, and I don't add any mapping layer. The other call sites already use AP and SREM directly. Whether the old member names still exist in EMission needs a look; if they are gone, this file would probably fail to compile. A test should check that a user with only code 8 gets Emission == EMission.AP and IsCheckedAP == true. It should check the same for the SREM-only case with IsCheckedSRem.